The IO settings handlers and the rest of the main form rely on a shared "controls are being filled by code" flag and an IO layout helper, but both go by names that say nothing, as do a few other fields (a drive-sync flag, the print page counter and line buffer, a timer used after launching an external program). The guard logic around the option 7/8 sync and output handlers is hard to follow or review because of this. Please give these fields descriptive names throughout the form, and keep the comments in line with them. Behaviour must not change.

Today the IN8 change handler always refreshes the status labels, but only when the 8X4Y layout is visible, which it learns from the layout helper held in a field called leWq45YGb8. After that it checks a boolean called WuGq2UbMPE. If the boolean is true, it returns before copying input 8 into input 7 and before recolouring through DataSyncHelper.SetControlDataSyncColor. When it does copy, it saves the flag, sets it to true, assigns InputOption7, reads the value back, and then restores the saved value rather than clearing it. The output option handlers use the same pair: the layout visibility check and then an early return when the flag is set.

The problem is only readability. Nothing about WuGq2UbMPE tells a reader that it means "the form is writing into its own controls, so change handlers must not treat this as an operator edit". Even the XML summary on the IN8 handler has to quote the meaningless name. I'll call it fillingControlsFromCode, because that is what every use does: a caller raises it around assignments so that the handler it triggers skips its sync work. The field with the IOSettings8X4YVisible, IOSettings3X1YVisible and similar properties becomes ioLayoutHelper. In the other parts of the form I'll also rename b4kkYQ9ylV to settingsNotSyncedWithDrive (it is set to true next to the reset that clears the flag), q85qRIxD23 and GKyq0mUq7M to printLineIndex and printLines (they are reset right before Print()), and rd1qo7ttIk to externalProgramTimer (it is started after Process.Start).

I'm keeping this a pure rename. The save/set/restore pattern could be pulled into a scope-based guard, or the bool could become a depth counter. Either would tidy things up, but the code deliberately restores the previous state so that an outer caller that already set the flag keeps it set. Changing how that works is a behaviour question that belongs in its own change. The boolean comparison written as "== true" stays as it is for the same reason. The control fields McwWzIJWOU and gGkp61slNx are also unclear, but I'm leaving them for a later pass to keep this review small.

Every use has to move together. The handlers are spread across several files that all contribute to the same form in the AppMain namespace: the 8X4Y IO handlers, the TXM34 input 7/8 handlers, the EtherCAT/SCL data-format and auto-execute handlers, the print and installer code, and the connection reset and BindDigitalIOOfPicture code. The field declarations still need a look wherever they live, possibly in designer-generated code. I also want to search for string references to the old names, such as reflection or serialized settings, because the compiler won't catch those. I'll update the comments that mention the flag by name, including the handler summary and the data-format handler comment.

The edge cases to watch are mostly accidental semantic changes. A find-and-replace must not catch a similarly named identifier. The nesting behaviour must survive exactly, with the local oldState or previousUpdating assigned from the flag before it is raised. The reset path has to keep clearing fillingControlsFromCode to false when the connection is reset.

For verification, the first check is that the project compiles with no leftover references. Beyond that, a test should show that with fillingControlsFromCode set, changing input 8 still updates the labels but does not copy into input 7 or recolour. With the flag clear and the two options different, input 7 should end up equal to input 8 and be coloured against DEFINE_LIMITS. A nested call made while the flag is already true should leave it true afterwards. The print path should still start from the first page on a second print.